The loop that maps built-in function names to their "Functions." constants reads each static property of SM.Functions by passing the PropertyInfo itself as the target, and it names the loop variable "field". The code should express plainly that the properties are static, so later readers are not misled. Behaviour must stay the same.

Right now the block stores typeof(SM.Functions) in a local, collects its properties, and calls field.GetValue(field, null). A comment explains that the target is ignored for static properties, so the call still works. It does work, but it reads like a mistake. The name "field" also hides that these are PropertyInfo objects. I'll pass null as the target, which is the usual way to read a static property. That lets the comment go, since it only existed to defend the odd argument. I'll also rename the variable to "property" and iterate typeof(SM.Functions).GetProperties() directly.

The ContainsKey check stays as it is, and so does the rebuild of the KeyValuePair around the existing count list, along with the comment that covers it. If SM.Functions ever gained an instance property, the null target would throw. The old code would also have thrown in that case, with a type-mismatch error, so this adds no new failure. Nothing else needs to change. A test should confirm that every built-in name found among the properties still ends up keyed to "Functions." plus the property name, and that entries not matched by any property keep an empty key.